When a device drops its connection partway through an OKP firmware upload over OCP, the uploader never finishes. It stays stuck waiting for the acknowledgement of the packet it just sent, and the same happens when the acknowledgement simply never arrives in time. The upload should instead end and report Failed in both cases, so the tool and its users learn that the transfer broke rather than waiting forever.

In WaitForStatusReceived, the OCP registration types ("_ocp-updt._tcp." and "_ocp._tcp.") only act while the session in m_ocpSessionID is still valid and the time since m_startWaitReceivedTime is within WAIT_RECEIVED_TIME_OUT. When either condition fails, nothing happens. m_uploadState is left as it is, and every later call returns the same way, so the upload can never reach Finished. The only failure path, which sets m_bFailed, sets Finished and logs "Failed to receive ack for packet {0}", hangs off the registration-type check instead. It therefore fires for the non-OCP types and never for a dropped session or an expired window.

The fix is to move that failure branch onto the session/timeout check. A lost session or an expired window then marks the upload failed and finished, without ending the session, which is gone anyway when the session was lost. As a result, non-OCP types no longer take that path here and this method does nothing for them. I should confirm they probably never reach this wait state. I also need to update both comments to match. The test should start an "_ocp-updt._tcp." upload, stop the device right after the first packet arrives, and assert that the run ends with Failed as its last status. It should not cover the timeout case separately, since that would need a 20-second wait.